ReadData and the wrapper methods around it carry needless ceremony. There are declarations split from their first assignment, arrays that are allocated and then immediately thrown away, and temporaries that exist only to be returned. This makes the read path harder to follow and wastes an allocation per channel read. The cleanup must not change behaviour.

In ReadData, dataout is declared at the top of the method and only assigned much later, after the file manager has filled cd.Data. That assignment sizes the array to cd.Data.Length and copies the samples into it. I want the declaration to sit where the value is created. That way the reader does not carry an unassigned local through the cache-request setup. The copy itself stays, because callers must never get the cache entry's own buffer.

In the wrapper, the channel read allocates a float array of SampleNumber[chIdx] elements and then overwrites it right away with ReadData's result. That is a wasted allocation, so I will return the call's result directly. The getters that store a value in a local and then return it can simply return the call. One caveat: the wrapper passes SampleNumber[chIdx] as ReadData's end time, not as a count. I leave that argument unchanged. A test should confirm that the returned arrays are identical before and after, and that they are a copy distinct from cd.Data.